The per-frame easing loop in ShuffleJointSize is hard to follow because its temporaries carry cryptic abbreviations (sc, shc, fsc), so a reader has to decode each one before seeing which scale it holds. I want those locals to say plainly what they are (a joint's scale, the head's scale, a foot's scale) with no change to how joints, head or feet are scaled each frame.

Right now each entry in joints, the headJoint and each entry in feetJoints get the same treatment. The code reads the current uniform scale from localScale.x and lerps it toward that joint's target using Time.deltaTime * speed. It then writes the result back into all three axes. The values pass through locals named sc, shc and fsc, which say nothing unless you already know the pattern. I'm renaming them to scale, headScale and footScale. Those names match the head/feet split already used in the fields and make the three blocks read the same way. The same kind of cleanup is going into RotateObject and CustomizerMenu, so the naming stays consistent across these scripts.

I'm keeping this a pure rename. The odd leading "1 *", the reliance on x alone, and the requirement that jointTargetScale be at least as long as joints all stay exactly as they are. Changing any of them would mix a behaviour change into what should be a readability pass. Because scale and footScale are scoped to their own loop bodies and headScale to the enclosing block, nothing clashes. A test would only need to confirm that scales still converge to their targets identically, which amounts to checking the script compiles and a scene behaves as before.